The mapping upload and cancel actions read the wrong row once someone sorts the HIS directory grid. Upload, cancel, pairing and editing then act on whichever table row sits at the same position, not on the row the user picked, so wrong mappings reach the insurance centre. The bulk cancel has two more faults. After a patient from another region has been handled, it sends the patient's region, not the hospital's own. When only some cancels fail, none of the rows the centre did withdraw get their local status updated. All of these should behave correctly.

Today the single upload and single cancel handlers take `dgvHISDirectory.CurrentRow.Index` and use it as a position in the DataTable cast from `DataSource`. That only works while the grid shows rows in table order. Once a user clicks a column header, the grid's row order and the DataView's order no longer match the table, so `InsuCode`, `HisCode`, `MapID` and the rest come from an unrelated row. The existing comments already admit this assumption. The pairing and undo code and the directory edit button elsewhere rely on the same assumption.

The direct fix is to ask the grid which item it is bound to. For a DataTable source, `CurrentRow.DataBoundItem` is a `DataRowView`, and its indexer reads columns by name the same way the table row did. Sorting and filtering then no longer matter. I could instead look the row up in the table by `MapID` or map indexes through the DataView, but that repeats what the binding already knows and still has to guess which view is active. Where a real `DataRow` is needed, as in the edit dialog, the view's `.Row` provides it. The pairing code should also return early when `CurrentRow` is null, because it dereferences it to get the row index.

For the bulk cancel, `invokeCenterService` probably takes the insured region from `Global.pat.insuplc_admdvs`, which still holds whatever the last patient set. A catalogue cancel concerns the hospital, so I will set it to `Global.inf.areaCode` before each call. Setting the global here follows how the service reads it. Changing the invoke path would touch every trade. For the status, I need to check how `MapIDList` is filled. It is probably appended before each call, and if so, removing the last entry when the centre rejects that row leaves only the successful ones. The partial-failure branch can then call `UpdateUploadStatus` with the joined list and state 2, so the rows that were withdrawn show as cancelled. The failed row keeps its old status. I need to confirm the append really happens before the call in the same iteration, or `RemoveAt(Count - 1)` drops the wrong ID. When nothing succeeds, the joined string is empty, and I should check that `UpdateUploadStatus` handles that without error.

Related cleanups belong in the same pass. The centre dictionary query hard-codes the hospital ID and should use `Global.inf.hisHospitalDr`. Its page size should follow the `pageSize` argument, not a fixed 50.

Tests should cover two things. First, after `Global.pat.insuplc_admdvs` is set to another region, a bulk cancel still sends the hospital's configured region. A loopback listener that captures the request body can check this. Second, the 09010012 query should carry the configured hospital ID. The existing flow test's expected messages gain one more bulk-cancel success line. The cancelled row should still read "已撤销" after requerying. A test that sorts the grid before uploading would lock in the binding fix.